The tests that switch the game to Dutch pick a language by numeric index. That only works by knowing how the language list is stepped, and the hidden entry has to be skipped by hand. Tests should instead pick a language by its displayed title, such as "NEDERLANDS", so they stay right if the list order or hidden entries change.

Today the Language helper takes an index. It runs nextLanguage that many times, with an off-by-one correction once the index is past 6 to step over the hidden entry, and then runs selecttLanguage. These test calls pass 1 and rely on that index meaning Dutch. The skip rule copies the game's own stepping logic into the helper, so the helper breaks quietly if the order changes or another entry is hidden. I want the helper to take the title the player sees. It will read the text of go_language_title and keep stepping with nextLanguage until the text matches, capped at 23 steps so a wrong title cannot loop forever.

At both call sites the argument becomes "NEDERLANDS". The two tests check the same things as before: the Dutch howtoplay line, the guidance text, and that a later session starts without the howtocontrol menu. One weak point remains. If the title is never found, the helper still selects whatever language it stopped on, so a test with a wrong title fails later and less clearly. The stepping itself, including skipping the hidden Spanish entry in both directions, is worth its own test apart from these callers.